Calling the torch blink routine again, or after an earlier blink has ended by itself, can leave an old timer alive, or cause a new blink to be disposed by a stale callback. The torch then flickers unpredictably or stops too early. Each blink should own its timer, and starting a new blink should always cleanly replace the previous one.

At present StartBlink disposes the old timer only when isBlinking is true. If isBlinking is false, StartBlink never disposes the old Timer before the field is overwritten. Worse, the callback disposes the shared static `timer` field rather than its own instance. So a late tick from an old timer, such as one that hits a torch failure or reads the shared stopwatch as timed out, can dispose the new blink's timer. There is also a startup race. The timer is created with a due time of 0, so its first callback can run before the constructor's result is assigned to `timer`. At that point it would dispose a stale timer or hit null.

My plan is to always dispose any existing timer. Each callback should capture a local `current` reference and dispose only that. I would create the timer stopped, with Timeout.Infinite, assign it to the field, and then Change it to start at 0 with the interval. A test should confirm that repeated StartBlink calls leave only one active timer and that a timed-out old callback never stops a newer blink.